The payload factory for the broker "session log on trusted user" event builds its result in a temporary local and only then returns it. This adds noise for no benefit. The factory should return the newly built payload directly, with identical field values, to match the tidier style used elsewhere.

Right now the conversion method casts the incoming object to EventRecordWrittenEventArgs and reads the event record's Properties. It fills a BrokerSessionLogOnTrustedUserPayload from indexed properties, for example EventTime from properties[0] converted to UTC, SessionKey from properties[1], and TrustedUpn and TrustedUserFullName from properties[5] and properties[6]. It stores that object in a local named payload and returns it on a separate statement. The local is never read or changed in between, so it only adds lines. I can return the object initializer directly. This is purely a readability cleanup.

Behaviour does not change. The casts, the property indexes and the UTC conversion all stay exactly as they are, and any exception from a bad cast still surfaces at the same point. Other payload classes probably get the same tidy-up, but each one needs its own look. A test that feeds a known event record and checks every mapped field, EventTime's UTC kind included, should still pass unchanged.